For the "10101" report (the VAT general taxpayer return), the code that marks declaration-success info on each extra sheet walks one index past the last sheet. It should touch only the sheets that exist, so that filling in a multi-sheet report neither misbehaves nor fails on a nonexistent sheet.

Right now the "10101" case sets the first sheet with SetSBCGInfo using sheet index 0. It then loops j from 1 while j is at most axCell1.GetTotalSheets(). Sheet indices are 0-based, as the explicit 0 for the first sheet shows, so the valid range is 0 to GetTotalSheets() - 1. The final pass therefore calls IsSheetVisible, and GetRows if that returns true, on an index that does not exist. Depending on how the cell control handles that, it may return garbage or throw and abort the whole report.

The fix is to make the bound exclusive, so the loop covers sheet 1 through the last one. Starting at 0 would be wrong because sheet 0 already gets different coordinates above. The per-sheet arguments stay as they are. If a report has only one sheet, the loop now does nothing. Other report cases with similar loops probably need the same check. A test should load a two-sheet "10101" report and confirm that SetSBCGInfo is called for sheet 1 only, with no out-of-range access.